The request-body types used for the licensing and update calls have generic names that say nothing about what they carry. The login path even reuses a refresh-request type for an email and password. Each body type should be named for its payload, so readers can tell which JSON shape each endpoint gets.

In LicenseClient, the password update sends its new password wrapped in JsonBody<string>, and the login check passes email and password through RefreshRequest<string, string>. That second name suggests a token-refresh payload, which is misleading. The same pattern turns up elsewhere: the device-id posts use WrappedValue<string>, and the update client's file-name request uses ValueEnvelope<string>. I'm renaming each wrapper after its content: CredentialsBody, PasswordBody, DeviceIdBody and FileNameBody. I'm giving each payload its own type rather than keeping one shared generic envelope. A shared type would hide which property name each endpoint expects.

The type definitions themselves live in files I still need to update. Their serialized property names must stay as they are, or the server will reject the requests. The status handling around these calls is unchanged. A test should serialize each body and check that the JSON property names and values match what was sent before.